The menu stack misbehaves at its edges. When the stack is full, replacing the top menu is refused, although replacing adds no entry. Popping an empty stack breaks, and popping the start menu activates the new main menu twice. Each case should behave cleanly.

In replaceMenu the early return fires when currentMenu>=MaxStackedMenus, so a full stack cannot have its top entry swapped. Replacing probably reuses the top slot rather than taking a new one, so only a count above MaxStackedMenus should bail out. I still need to check the indexing in the rest of replaceMenu to confirm this. In the pop path, currentMenu is decremented and menuStack[currentMenu].OnDeactivated is called without any check. With an empty stack, that reads index -1.

I guard the decrement with currentMenu>0. I let the existing currentMenu==0 branch add mainMenu alone, which covers both "popped the start menu" and "stack was empty". The old second check, currentMenu>0, ran after addMenu had raised the count. That reactivated the main menu even though the comment says addMenu already activates it. Turning that check into an else removes the double activation. Tests should cover replace on a full stack, popping an empty stack, and popping the start menu: after each, OnActivated should fire exactly once on the main menu.